Once a player has solved a level's last problem, the next problem offered should start the cycle again. Right now, after clearing the final problem, solving the first problem again still returns the first problem as the next one. Progress in that round never moves forward. The next problem should follow from the one solved most recently, not from the highest-numbered one ever solved.

GetNextNo takes the maximum Q_NO across all TRAINING_DATA rows for the level. If that value is null or at least levelMax, it returns Tool.GetFirstNo(level); otherwise it returns max + 1. The problem is that once the last problem has been solved, the maximum stays at levelMax forever. Every later solve in a new round leaves it unchanged, so the player gets sent back to the first problem again and again. What matters is recency, not magnitude. I'll take the Q_NO of the most recent row by ordering on ID descending and using FirstOrDefault, with the projection cast to int? so an empty set still gives null. This assumes ID grows with insertion order, which probably holds for an identity key; I'd rather use that than the date column, because two records could share a date.

The null case and the at-or-past-levelMax case stay as they are. The doc comment and the variable name should now describe "last solved" instead of "max". The test should be renamed. It should also pin the new scenario: after problem 6 of 中級 is solved, the next is 4. After re-solving 4, the next is 5, not 4.